When an item node (for example one made with Window.createMultiItemNode) is created inside a uiview, its marker frames (the bind picture, the "already in" marker and the fight-status marker) end up at the root of the UI rather than on the node. They should be attached to the node inside the view's content, so the markers stay with their item.

In baselogic, each marker branch builds the frame's parent path as parent + "/" + uiChild.name. For a uiview, though, the node does not sit directly under the path the caller passed in. It sits under the view's content child (u8vg/view/content/u8c3). So the built path names nothing, and loadLayout probably falls back to the root. That is why a frame named u8lk shows up at the top level. The better fix is to ask where the node actually sits with getUIFullPath(uiChild). Patching the string to add "/content" would hard-code one container layout. The same concatenation appears in all six marker branches across the two code paths, so every one has to change.

The test should build a multi-item node under a view with a bindpic spec such as 'u8lk|u8atlas:b|1|2|30|40'. It should then assert two things: u8vg/view/content/u8c3/u8lk exists, and no root-level u8lk exists. Finally it should destroy the window so later tests are not affected.